Registration only ever posts to a license server on the local machine. If the "LicenseServer" setting in App.config names a remote address, or is left blank, the program quietly swaps in a local address instead. Registration should use whatever address is configured, so the server can be hosted elsewhere.

In RegForm, the registration request reads the "LicenseServer" value from appSettings. It then throws that value away if it is empty or parses to a Uri that is not loopback, and substitutes a fixed local URL. An administrator who points the setting at another host gets no error. The request simply goes to the local machine, which is confusing and makes the setting pointless. I want the configured value to be authoritative, so I am dropping the loopback check and the fallback, and passing the setting straight to WebRequest.Create. I am also rewording the comment so it no longer claims the address must be local.

Without the fallback, a missing or empty key now fails when the request is created instead of being covered over. The App.config files that ship still need a look to make sure they carry a valid "LicenseServer" entry. A test should pin that a non-loopback configured address is the one the request targets.